The shared test helpers for the player, boss and level test files sit in a static class called `W`, and its comment says it serves "T2's tests." Neither name tells a reader what the helpers do or who uses them. Every call site reads as `W.Level`, `W.Walk` or `W.Kid`, which is hard to follow and hard to search for. I'd like the helper class to have a descriptive name and an accurate comment, with all three test files updated to match. Test behaviour must not change. While we're in these tests, drop leftover arguments and interface members that nothing uses.

Today the helpers live in a static class named `W`. It provides `Go` and `Kid<T>` for building child objects. It also has `Level`, `Walk`, `Playing`, `IsOpen`, `Kids<T>` and `DronePrefab`, which the player, boss and level tests call to set up a scene and check results. The comment above it says "Small builders shared by T2's tests." That label means nothing to someone opening these files later, and a one-letter class name makes calls like `W.Kid<SkeletonAnimatorHandler>(go, "Skeleton")` look cryptic. Searching for `W.` is useless.

I'm renaming the class to `LevelHelpers`. Nearly everything it builds or checks is level scene setup: a player placed in a level, walking it to a position, door state, whether a named clip is playing. The comment will say the helpers are shared by the player, boss and level tests. I considered splitting the class into builders and assertions, or moving the helpers into the `SceneBuilder` type the tests already use. Both would spread one cosmetic fix across more structure than it needs. A plain rename keeps every signature and body as it is, so the setup the tests rely on does not change.

The rename has to reach every caller. In this file that means `RendererSetsAnimatorFacingRagdollAndFlash`, `SoundsKeepPriorityAndRunningComesBack`, `StateCallbackReachesTheHandlerOrLeavesOnce` and `AngerZoneGrowsWhileThePlayerIsInside`. The level tests use `Go`, `Kid`, `Level`, `Walk` and `IsOpen` in the crane, robot, ship console and turret setups. The boss tests lean heavily on `Kid`, `Kids` and `DronePrefab` when wiring up `LavaBossLogic` and `StoneBossLogic`. Any caller I miss will fail to compile, so the build is the check that nothing still points at `W`. I should still search the whole project for other references, such as a `using static` or a test file I haven't opened.

While I'm here, the state-callback test builds its `AnimatorStateInfo` with two strings, "Kick" and "MeleeAttack". Only the state name matters to the assertion: `Playing("melee")` is true after `OnStateEnter` and false after `OnStateExit`. So I'll construct it with just "MeleeAttack". I need to confirm the `AnimatorStateInfo` constructor the tests use accepts a single name and that the callback still resolves the melee handler from it.

In the same cleanup, `ITargetForBomb` loses `GetPositionForAttack`, and `IMovableHandler` loses `GetSpeed` and `GetSpeedIncrease`. The fake bomb target in the bombshell tests then drops its `GetPositionForAttack` implementation. Before removing these I have to check that no production implementer or caller still uses them. An implementer that keeps the method as a plain public method is harmless, but a call through the interface would break. `IMovableHandler` becomes empty. That is legal, and it keeps any implementers compiling.

No new test is needed because nothing behavioural changes. What pins the work down is the existing suite compiling and passing with the same assertions. That covers the anger zone box growing to 5.2 and shrinking back to 4, the "easy" clip starting only on the fourth `EnemyDie`, muting when sounds are disabled, the robot unlocking the laser gun, and the ship console moving the room to 50. If any of these shifts, the rename or the constructor change touched more than intended.